Under Mono, when I import trading goods with F7 from Excel into an empty import declaration and then press Ghi, the goods grid shows one row fewer than it should. The last imported line drops out of view. Any code that loops over the rows up to the new-row line misses it, so the totals and taxes shown can be wrong. After saving, every imported line should stay visible and the declaration's totals should be correct, just as they are on .NET.

The grid subclass rebinds its list in OnDataSourceChanged. On Mono, the F7/F9 dialogs push new-row editing from code. That editing state survives when the bound list drops its pending line. The next data-source change then makes no new-row line and draws the last real line in that slot. Loops to Rows.Count - 1 skip it. I plan to fix this in the grid, not in each dialog or each loop. When a new binding arrives and Mono's private new_row_editing field is set, I clear it. If AllowUserToAddRows is on, I switch it off and back on so the new-row line is rebuilt, which is what .NET does on a fresh binding. The field is read by reflection and may be null on .NET, so the guard keeps that path a no-op. Grids that do not allow adding rows only get the flag cleared.

The test drives the real flow. It starts from an empty declaration and fills the header through DeclarationKDSXTests.FillHeader, which has to become internal. It then imports two Excel lines through mF7, with the column mapping given, and presses btnGHI. It checks three things: grdListData has 3 rows (two lines plus the new-row line), TONG_TGKB is 100×85.5 + 200×12.25 = 11000, and txtTONGTHUE matches SUM(THUE_TONG) formatted with " VND". The last check catches a missed last line in the tax total.